Auto importer groups whose source is Dropbox or OneDrive never import anything. The group signs in to the cloud service, then fails every check with an error saying that source type can't be read in this build. Only FTP and local folders actually work. Cloud-sourced groups should behave like FTP ones. The importer should list the files in the configured folder, honouring the subfolder setting and the file mask, and skip files it has already imported. It should fetch each new file to a temporary local copy, import it, and then clean the copy up.

Right now `CheckGroupAsync` builds a list of `SourceFile` entries per source type. For FTP it lists the remote folder through `AsyncFtpClient`, filtering to files that match `s.FileMask`. For Dropbox it initialises a `DropboxHelper` and then immediately throws `NotSupportedException`. For everything else, which is OneDrive, it initialises an `AutoImporterOneDriveHelper` and throws the same way. Later, the import loop decides whether a file is remote by checking `ftp IsNot Nothing`. If so, it downloads the file into a temp folder under "MyriadAutoImporter6" and the group's Guid, imports it, and deletes the temp copy. So even if listing worked for cloud sources, the loop would treat their remote paths as local paths and try to import them directly.

To fix this, both cloud branches need to produce a file list and a way to fetch each file. I'm relying on `DropboxHelper` and `AutoImporterOneDriveHelper` exposing a listing call that takes the folder and the recursive flag and returns items with a name, full path and UTC modified time. They also need a download call taking a local path and a remote path. If those don't exist yet, they have to be added in the helper files. I still need to check their exact signatures, and whether their modified times really are UTC, because pending files are ordered by `ModifiedUtc`.

The loop's `ftp IsNot Nothing` check is the part I want to generalise. I could add a source-type switch inside the loop, but that would duplicate the Select Case. Instead I'll introduce a `Func(Of String, String, Task)` delegate that each remote branch assigns: the FTP client's `DownloadFile` wrapped in a lambda, and the helpers' download methods via `AddressOf`. The loop then only asks whether a downloader exists. Local folder sources leave it as Nothing and keep using the path directly, unchanged. The FTP lambda drops `DownloadFile`'s status result and returns just the Task, which matches what the loop already does with it. The `ftp` variable stays, because it is probably still needed for disconnecting or disposing later in the method.

Filtering by `MatchesMask` should happen after listing for the cloud sources, just as with FTP, so masks behave identically everywhere. The subdirectory option goes to the helper's listing. One thing I'm unsure about is that the temp path uses `f.Name` only. With recursive listing, two files with the same name in different subfolders are downloaded to the same location one after another. Each copy is deleted after import, so this works sequentially, though it's worth keeping in mind. The `f.Key` used for already-imported tracking presumably derives from the full name and modified time, and the cloud listings must give stable values for it.

Failure handling stays inside the existing Try. If a cloud download throws, the import doesn't happen and the temp file may be left behind, which is the same as the current FTP behaviour. I also need to confirm that the download helpers create the temp directory, or that something earlier does. The FTP client's `DownloadFile` probably creates missing directories itself, but a plain stream write in the cloud helpers would not.

Tests should cover a Dropbox group and a OneDrive group against fake helpers. The mask should filter the listing. Pending files should be imported oldest first. Each file should be downloaded to the group's temp folder before import and deleted after. Successfully imported keys should be recorded so a second check imports nothing. A local folder group should still import from the original path, without any download or delete.